The JalraLin helper code no longer compiles against the current project-elements and SDS model. It still refers to enum members under their old names: the report-builder element type, the ODS result types (graph, html, list, report, pdf), the report file-shortcut type, and the file-open-dialog source types. It also expects an element's parents to come back as an array. Other classes in the namespace are being filled in now, and this file has to build alongside them. Report detection, packaging of ODS results and the Add Code dialog must keep behaving exactly as they do today.

This file classifies project elements and builds package items. IsReportBuilder compares element.Type with ElementType.ReportBuilder. The report check treats an ODSResult as a report when its ResultType is ODSResultTypes.report. Another check flags a ShortCutToFile whose ExternalFileType is garretraReport. The packaging code switches on the result type to choose a PackageItem.eItemTypes value, and it inlines CSS only for html results. ShowAddCodeDialog validates its FODType argument against LocalComputer, GARRETRAServerBinder and Project. None of these member names matches the model as it stands now, so the file fails to build. The model itself is not what's wrong; this file has fallen behind it.

The mapping to the current names is one to one. ReportBuilder becomes ReportBuilderElement. Among the result types, graph becomes Image, html becomes HTML, list becomes LST, report becomes ODSPackage and pdf becomes PDF. garretraReport becomes REPORT_DUMP, and on FODType LocalComputer becomes Local and GARRETRAServerBinder becomes Server. I want every comparison and every switch case to keep meaning what it means today. In particular, the switch has to send ODSPackage to Content and Image to Graph_File, with nothing shifted between cases. The ODSPackage rename matters most, because it appears in two places: the report check and the switch.

GetParents on the ODS result now returns an IList of Element instead of an array. The loop in the report-builder walk only enumerates the parents with foreach, so I just need to declare the variable with the right type. I'll spell out System.Collections.Generic in full at that spot rather than add a using directive, which probably keeps unrelated generic names from colliding elsewhere in the file. The loop body itself doesn't change.

Once these namespaces are in scope, two simple names probably become ambiguous. File is likely to clash between System.IO and a model type of the same name, and StoredProcess between the project-elements namespace and another imported namespace. I'll add using aliases pinning File to System.IO.File and StoredProcess to the project-elements type. That fixes every existing use of those names in one place and means I don't have to qualify each call site. I could instead add the old member names back to the shared enums as duplicates, but that would push stale names onto every consumer of the model. Fixing the callers here is the narrower change.

The guard clause in ShowAddCodeDialog needs extra care. It has to keep throwing for every FODType value except the three it accepts, and the two filespace branches have to test against Local and Server in the same way they tested against the old names. Nothing here should change the authorization checks through ActionProxy.IsAuthorized, the temp-file handling for HTML results, or which filespaces get added to the dialog. Other files in this namespace and in its Forms namespace are changing alongside this one, including ExportAllCodeForm, ViewOpenDataDlg and DatasetCopyHelperThreadManager. Any remaining references to the old enum names elsewhere still need a search, because the compiler is the only thing that will catch them.

Tests should pin down behavior, not names. IsReportBuilder should return true only for a ReportBuilderElement. The report check should accept an ODSResult of type ODSPackage and reject the other result types. A ShortCutToFile should be flagged only when its type is REPORT_DUMP. Each result type should map to its expected package item type: Image to Graph_File, HTML to HTML_File, LST to List_File, ODSPackage to Content and PDF to PDF_File. ShowAddCodeDialog should throw ArgumentException for any source other than Local, Server or Project.